The quick-check result in the registry open path is held in a variable called `check0`, which says nothing about what it contains. Give it a name that states its meaning, so the integrity guard reads clearly. Behaviour and the exception message stay exactly as they are.

When a connection opens, the code runs "PRAGMA quick_check;". It reads the scalar as a string into `check0` and throws InvalidDataException unless the value equals "ok", compared case-insensitively. The same variable also fills the exception message, next to `_path`. The name `check0` sits right beside the `check` command object. It looks like an index or a leftover and hides that it holds SQLite's quick_check verdict. I want a descriptive name, `quickCheckResult`, used in the comparison and in the interpolated message.

This is a pure rename. The null case stays the same: `as string` can still give null, and string.Equals with null still fails, so the throw still happens. The message text keeps its wording and only reads from the renamed local. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed, but an existing test that opens a damaged file and checks for InvalidDataException should keep passing.